Several enemy and UI scripts carry small bits of noise: redundant parentheses around expressions, and a temporary color variable that is used once and then discarded. The wanted outcome is tidier, easier-to-read code with exactly the same behavior, so later edits are simpler.

In SingleSpawnEnemy's flee routine, the code builds a color with Color.Lerp from white to fully transparent black. The lerp factor comes from fadeAnimation.Evaluate(fleeTimer/fadeDuration). The result goes into a local variable, and the next line assigns that variable to spriteRenderer.color. The local adds nothing, so I assign the lerp result straight to the renderer. In the kill check, the distance magnitude is wrapped in an extra pair of parentheses. Member access and the `<` comparison already bind the way the code needs, so the outer pair can go. Neither edit changes what the expressions evaluate to.

The same patterns appear in TutorialEnemy, EnemyAI, BGController, FuelBar and ForcedResolution, so I clean them the same way there too. In ForcedResolution, I drop one float cast. Screen.height is still promoted to float because the left operand is already float, so the division stays floating-point.

The PlayerLight change is different. Destroying dialougeUI instead of dialougeUI.gameObject can change what actually gets destroyed, depending on the type of dialougeUI. That type still needs checking before the edit is treated as a pure tidy-up.

The behavior worth pinning in a test is that the sprite fades and the kill radius triggers exactly as before.